The elevated install queue runs whatever installer path a queued request names, as long as the file exists. It should only run installers that sit in the program's Updates folder and discard any other request. The scheduled-task check should also stop treating a bare script file name as a match, and the setup process handle should be released.

Right now the queue handler only checks File.Exists on solicitud.RutaInstalador before launching setup. Any existing file named in the queue file gets run elevated. I will also require the installer's directory, taken from Path.GetFullPath, to equal the full path of CarpetaActualizaciones(), compared ignoring case. On a mismatch the request takes the same path as a missing file: LimpiarArchivosPendientes and return false. Comparing whole directories means a file in a subfolder of Updates is rejected too. I still need to confirm that CarpetaActualizaciones() never returns a trailing separator, because that would make a valid path fail the equality check. The tunnel manager gets a matching check for .conf paths.

RutaTareaCoincideEnSalida currently also matches on Path.GetFileName alone. That accepts any task whose output contains the same script name from another folder, so only the full expected path should count. The setup launch probably keeps a Process in proceso, so I'll dispose it in a finally block. Tests should cover three things: a queued path outside Updates is dropped and the pending files are cleared, an installer inside Updates still launches, and output that contains only the file name no longer counts as a match.